The office computer's time-lapse monitor never shows its last frame. It keeps picking random frames, but the final texture in its frames list is never chosen. Every frame should be able to appear, and the office test should catch this.

In computerTimeLaps.timeLaps the monitor picks a frame with Random.Range(0, frames.Length - 1). The integer overload of Unity's Random.Range excludes its upper bound, so the last index can never come up and that texture is dead weight. I will pass frames.Length as the upper bound. That already covers every valid index, so no separate special case is needed. With a single frame, both forms return index 0, so nothing changes there. The office component class is also being renamed to office_alot, so the test's AddComponent call has to follow that rename.

The existing test only checks that the screen's texture is one of monitor.frames. That check passes even with the off-by-one bug. I will record every texture the screen shows while waiting for the lunch-break text, inside the same 45-unit RunUntil, and then assert that the number of distinct textures equals frames.Length. This is probabilistic: it depends on the interval and the frame count leaving enough draws, so it still needs a look for flakiness. The remaining assertions about the lights, classLight and clock1 stay as they are.